The project does not build because the Bienvenida page and several other pages import namespaces that do not exist in the source tree, such as BrataLio.UI.Popup, BrataLio.UI.Template, BrataLio.BO, BrataLio.Entidades and BrataLio.UI.EstilosApp. These pages need to compile cleanly so the app can be built and tested again.

Bienvenida's using block names BrataLio.UI.Implementation, BrataLio.UI.Popup, BrataLio.UI.Template, BrataLio.BO, BrataLio.Entidades and BrataLio.UI.EstilosApp. If no type in the project declares those namespaces, each directive is a compile error, even when the page body never uses anything from them. Other pages fail the same way, for example with BrataLio.Core.Models, BrataLio.UI.Controles and TELNOLIXEntidades.BrataLio. The fix is to drop the dangling directives and keep the ones that still resolve: BrataLio.Lenguaje, BrataLio.Core, BrataLio.Core.Interfaces and the plugin namespaces.

I could instead create empty placeholder namespaces so the directives resolve, but that only hides the problem. Removing the directives is cleaner. The risk is that a type Bienvenida actually uses, such as a popup class, lived in one of those namespaces. Before settling, I still need to check that every type the page refers to resolves through BrataLio.UI, BrataLio.Core or the remaining imports. A clean build of the whole project is the real test.